Every fill bar currently scales its value against the boss-rush maximum HP, so any bar that tracks something else (another boss, a different stat) fills to the wrong fraction. Each bar should fill relative to its own maximum, so half of that maximum shows half full.

Right now FillBar_CS hard-wires its denominator. Both SetFill, which clears _fillComplete and starts the named fill coroutine, and the instant setter, which stops all coroutines and writes _bar.fillAmount directly, compute the fraction as value over GameController_CS.Instance.MaxBossRushHPLong. Because the class is abstract and meant to be subclassed, that global couples every derived bar to one specific quantity. I want the base class to divide by a MaxValue that each subclass supplies. That keeps the shared animation logic in one place instead of having subclasses override SetFill just to change the divisor.

Both paths have to switch together. Otherwise the animated fill and the instant fill would disagree. Existing subclasses probably need to return MaxBossRushHPLong from MaxValue to keep their current behaviour, and I still need to check which ones do. A MaxValue of zero would give a non-finite fraction, the same hazard the global already carried. A test should check that a bar with a maximum of 200 fills to 0.5 for a value of 100 on both the animated and the instant path.